Many test classes open with the same lobby setup: log in as a tourist, mark the new-player guide done, apply test-specific role or item changes, then wait for the lobby to load. Each class repeats this by hand. The setup should live in one shared place so the tests stay consistent and short.

Every lobby helper in the tests but GuideTests' AtStep does the same steps. It calls GameFixture.Start, clicks Logon/LoginButton/TouristBtn, waits 1, sets CurRole.step to 23, applies its own role tweaks, and waits 9. In this class, Lobby also sets doggrade to 9, writes the pet cfgids into DicItem starting at slot 1, and invokes the role callback. Only the tweaks differ between classes. The tweaks must land after login and before the long wait, while the role still counts as "as saved". So I'll put one Guest helper on GameFixture that takes an optional callback on DataManager and runs it in that window.

The callback runs after step is set to 23. That order lets GuideTests overwrite step with its own value, so the helper doesn't need a separate step parameter. Callers that click further, like opening the album or homeland, drop their leading "wait 9" and start from the returned lobby. The guest behaviour should stay the same. The existing tests still need to pass, in particular that the pets land in DicItem slots 1 and up and that the role callback's fields survive into the lobby.